When same-data matching is not required, the putaway suggestion is supposed to skip location groups that already hold inventory, so loose goods do not go into an occupied group. It does not reliably do so, because the occupancy check queries inventory with group values rather than actual locations. This filter needs to work so suggestions avoid occupied groups.

In the `!isNeedSameData` branch I load the non-DOCK `location` rows whose LOC is in `lprlist` into `locloda`. I then build `loclocda2` and use it to query `vinventory` by `x.LOC`. But `loclocda2` is made from `LOC_GROUP`, so the inventory query compares location codes against group codes. Those probably rarely match. As a result `vinlocda` comes back empty or wrong, `locgroupList` misses occupied groups, and the comment's promise that groups already holding inventory are dropped is not kept.

The fix is to project `LOC` instead of `LOC_GROUP` into `loclocda2`, so the inventory lookup matches on the same field it filters by. The next step, `FindAll(x => vinlocda.Contains(x.LOC)).Select(x => x.LOC_GROUP)`, already maps occupied locations back to their groups, so it stays as it is. A test should seed one location with inventory and one empty location in another group. It should then assert that the occupied location's group lands in `locgroupList` and the empty one does not.